The corporation address line on the audit PDF always prints the domestic fields: suite number, street, city, state and zip. When a corporation has a foreign address on file, the printed statement shows blank or wrong address data. It should show the foreign street, city, state, country and postal code in that same area. Separately, the ZIP+4 extension is never printed for domestic addresses, so the postal code is incomplete. The printed address should match what is stored for the corporation.

Right now, after drawing ccorp_name, the code draws the address row at y=542 in four fixed pieces. The street (suite, staddr, staddr1) goes at x=65, city at 313, state at 487 and ccorp_zip at 526. Nothing looks at whether the address is foreign, and ccorp_zipext is ignored. The foreign fields (ccorp_frgn_addr, ccorp_frgn_addr1, city, state, country, zip) and the indicator ccorp_frgn_addr_ind are probably already filled with the other corp fields. That still needs a check.

I'll branch on BraneNo.FormatInt(ccorp_frgn_addr_ind) == 1, which guards against an empty or non-numeric indicator. In the foreign branch, I reuse the same row and columns rather than adding a new layout. The city, state and country are joined with commas at x=313, because there is no separate state column that fits a country. Foreign text has no known length, so each piece goes through SetStmLineData with a width (20, 10, 10, 10, 2, 8) to keep it from running into the next column. I put the postal code at x=525.

In the domestic branch, a zip with its extension ("zip - ext") is wider than the column. So I switch to Times New Roman at size 8 to draw it, then load the font again at size 10. That restore assumes the page's usual face is Times New Roman at 10, which I should confirm against the font set earlier. Tests should cover an indicator of 1 with long foreign values that get cut, a domestic address with and without an extension, and text drawn after the address to check that the font is back to normal.